Coordinate conversions that select the Clarke-1880 or Bessel-1841 datum give wrong results. The ellipsoid parameters for those two datums are near copies of the WGS-84 figures instead of their real values. They should use the correct semi-major axes and inverse flattenings so projected positions are right.

The DatumEqRad and DatumFlat arrays hold the equatorial radius and inverse flattening for each supported datum, indexed in the order WGS-84, GRS-80, Clarke-1880, Bessel-1841. The first two entries are fine. The Clarke-1880 radius is listed as 6378137.0, identical to WGS-84, and Bessel-1841 as 6378136.0. Their flattenings, 298.2572215 and 298.257839303, are also essentially WGS-84's. So choosing either datum barely changes the projection, when these ellipsoids really differ by hundreds of metres in radius.

I am putting in the standard published constants: Clarke-1880 is 6378249.145 m with 1/f = 293.465, and Bessel-1841 is 6377397.155 m with 1/f = 299.1528128. I keep the array order and the k0 scale factor the same, so index-based lookups still work without other edits. Any code that derives eccentricity or similar values from these arrays should probably be checked to confirm it reads them each time. A test should convert a known point on each datum and compare the result against reference UTM output.